Storing settings on the DALI 202 configuration screen sometimes silently drops a value. If a value equals the last one sent, it is skipped even when it belongs to a different command. Setting the prolong time to 5 and then the function test interval to 5 sends only the first. Sending the same value again after the device has been queried is also skipped, and two delayed sends made close together can lose one. Every intended setting should reach the device.

SendCommandsToNode dedupes on _lastSentData alone, so any cmdData equal to the previous one is dropped whatever the command is. I want the filter keyed on the pair, so I'll keep the last command alongside the last data and send when either differs. A repeat of the same command with the same value is still dropped. I'm not changing that the value is cut to its low byte. Separately, the handler for incoming messages should clear the memory when a Request arrives, by setting _lastSentData to -1. After the device has been asked for its values, what we last sent may no longer match what it holds, so the next store should go out.

SendDelayedCommand has a related problem. Its callback disposes _timer, which is a field. If a second delayed send starts within 200 ms, the first callback disposes the second timer, so that action never runs. I'll capture the timer in a local that the lambda closes over, and still assign the field. Tests should cover: the same value for two different commands sends both; the same command and value twice sends once; after a Request message the same value goes out again; and two quick delayed sends both fire.